The falling and collision code in the bonus behaviour is hard to follow. This is a match-style puzzle game. The locals that hold the results of the "is this cell free to move into" checks have names that say nothing about which cell they test. Several position checks first copy a coordinate into a one-use temporary. The Magic Stick effect keeps the clicked cell's piece type in an opaque variable. I want the bonus code to be readable and consistent with the piece code, with no change at all to gameplay behaviour. That makes the falling logic easier to review and maintain.

In the bonus's FoundCell, three booleans come from O_Piece.WhatCell. They test the cell directly below (ix, iy+1), the cell below and to the right (ix+1, iy+1), and the cell below and to the left (ix-1, iy+1). They are named ground, phasedown and platfdown. Those names suggest terrain or platforms, not "this target cell is free". WhatCell returns true only when fieldDim2 at that spot is 0 and the fieldDim tip is either 1 or strictly between 500 and 599. The booleans therefore mean "free to move into". A reader of the drop branches has to map each odd name back to an offset before the straight-down, diagonal-right, diagonal-left order makes sense.

I'll rename them freeBelow, freeBelowRight and freeBelowLeft, which mirror the offsets. The piece's FoundCell uses down1/down2/down3 for the same three checks, so I'll give it the same names and the two falling routines read alike. I'll keep the evaluation order, the endOfMoving2 handshake, the fieldDim2 writes and the timing guards (pieceBlastActivated > 0.2, bonusActivatedTime > 0.5 in the bonus) exactly as they are. The `== true` comparisons stay too. Dropping them is harmless, but it would blur a pure rename.

Several movement routines read localPosition.x or .y into a local float and test it once against a bound: x > 9, x < -28, and y < -14 in MoveWeight and MoveDaggerTrail. Each temporary is used exactly once, so I'll put the property access straight into the if. The same goes for the proximity check in the loop over level children, where va feeds only Mathf.Abs before the d < 0.02f comparison. Reading localPosition once or inlining it gives the same value, because nothing between the read and the comparison moves the transform. I could hoist a shared helper for "destroy when past bound". Each bound and axis differs, though, and a helper would change structure more than clarity needs. I'll keep it local.

In Effect_MagicStick, fo holds fieldDim2[ix, iy], the tip of the piece at the clicked cell. Every piece whose tip matches it gets ApplyDamage 1001. Calling it clickedTip states that comparison. The static method's signature stays the same.

The piece's FoundCell already needs touching, so I'll do the same kind of cleanup elsewhere in one pass. In WhatCell, temp/tipp become isFree/cellTip. ChangeTip's parameter becomes newTip. The one-use speed and sc temporaries get inlined. Inlining `float speed = iy` into `iy/4.0f` is still float division because of the 4.0f literal. FieldPlane's locals get the same treatment. One newTip is a cell-below lookup and should say so. Two others are hit-point values from SetTipBlocks().y. There, a loop variable named level and locals named pieces shadow nothing useful and mislead. LevelResult's `level` field is really a step counter for the result animation, so it becomes step. It is public static, so any other references to O_M_LevelResult.level still need checking and updating. The other renames are all locals or private.

Nothing here should change behaviour, so tests should pin the present outcomes. A bonus over a free cell drops straight down first. When straight down is blocked right after moving, it prefers down-right over down-left. Bonuses are destroyed past the same x and y bounds as before. Magic Stick damages exactly the pieces whose tip matches the clicked cell. A compile check across the project catches any missed reference to the renamed static field.